In the four-pane Bible view, clearing the synopsis selection crashes the form. When the synopsis box has no entry chosen, either the reference-parsing code or the code that syncs the synopsis tree throws. Clearing the box should do nothing: the panes should keep their text and stay enabled, and the tree should stay as it is.

Today the OT_Pr branch locks the panes and then runs the reference regex on Synp_Box.Items[Synp_Box.SelectedIndex]. It does this without checking SelectedIndex against -1, unlike the FFG branch, so a cleared selection throws when it indexes Items. The loop that finds the matching node in Synp_List has the same problem: it calls Synp_Box.SelectedItem.ToString() for every child node. With no selection, SelectedItem is null and that call throws. Either path can fire when a user or the code sets SelectedIndex to -1.

I'll add the -1 check to the OT_Pr condition itself rather than inside it. That way the branch never disables Bib1 or Bib2 when nothing is selected, and the panes stay usable with their current text. The OT_Pr-side comment that pointed out this gap can go. In the tree loop I'll put the SelectedIndex != -1 test first so the && short-circuits before SelectedItem is touched. A test should switch to each synopsis mode, select a tree node, then set the box to -1. It should then assert that Bib1 still shows its text and is still Enabled. I'm fixing the related Display_BibPar book-zero and empty-chapter guards and the CopyVerse chapter count alongside, the two guards sharing one test and the count getting its own.